Filter columns used when querying by attribute-marked objects always compare strings case-sensitively. Some columns need to match regardless of letter case, for example codes or names that users enter in mixed case. A column marked with the new CCNoCaseWhenQuerying column flag should then find rows whose stored value differs from the filter value only in case.

Right now, the filter-building loop collects one numbered parameter name per value, built from _db.ParameterPrefixName and startParameterIndex. Columns with no values are skipped. A single value then yields "col = p" and several yield "col IN (p0,p1,...)". The column name and the parameters are compared as they are, so any case sensitivity comes straight from the database. To make the comparison case-insensitive on both sides, I wrap each parameter name in UPPER(...) and also wrap sColName in UPPER(...). UPPER should be portable enough across the providers, which is why I prefer it to collation tricks or lowercasing the C# values.

I apply this only when the flag is set and pi.PropertyType is string. Non-string columns would otherwise get UPPER around numbers or dates. The column wrap has to come after the empty-values check so skipped columns stay untouched. Because the parameter numbering is unchanged, the actual parameter objects still line up. A test should pin down both the single "=" and the IN forms with mixed-case input, and check that unflagged or non-string columns produce the unchanged SQL.